Several test classes each carry their own copy of the same code: a Board accessor over the jewels controller's level map, and the sequence that installs a level, starts it and loads LevelScene, then waits until the level is playable. New tests are about to need both again. The copies should live once in the shared test base so every test class uses the same board access and level-start sequence.

Today the tutorial tests and the gameplay tests each define a private static Board that returns JewelsController.Instance.levelMap. Each also repeats the same steps: put the level into GameController.Instance.levels under its id, set startLevel, call LoadLevel("LevelScene"), run the engine for 0.5 seconds, then assert that RunUntil(LevelReady, 30f) succeeds. The base class already holds LevelReady, so I'll put the two copies next to it. Board becomes a protected static property, and PlayLevel(Level) keys off level.id. Taking the Level rather than a bare id lets each caller keep its own setup (the tutorial path re-ids level 1, the gameplay path sets the layout and colours) and then hand the level over.

I need to drop the private Board in both derived classes, or they will hide the base member. Their helpers then reduce to calling PlayLevel. The 0.5 second run and the 30 second readiness limit stay exactly as they are, so existing tests should behave the same. Nothing here needs a test of its own. The existing tests, plus the new tutorial tests that use this path, are what check it.